The server-connection step of the wizard takes an Office 365 or Exchange user name and password. In the code, though, those two text boxes are called sourcePathTextBox and outputPathTextBox, names left over from the file-conversion layout. Because of that, every credential check, every EWS client setup and every UI test reads as if it handles file paths, which makes login bugs easy to introduce and hard to spot. The controls should carry names that say what they hold. UI tests address them by name, so those tests need to follow, and the wizard's behaviour must stay exactly as it is.

Today the connect paths use sourcePathTextBox.Text as the account name and outputPathTextBox.Text as the password. This is true of the Office 365 branch, which builds a NetworkCredential and calls Client.GetMailboxInfo with the user text, and of the on-premises branch, which splits the user text on "@" or "\" into strDomain and strCredential before calling EWSClient.GetEWSClient. The same two controls are shown, enabled and disabled as the mode changes. Nothing is broken at runtime. The problem is that the names say "path" while the values are credentials, so anyone reading the domain-splitting logic has to work out the mapping again.

The cleanest fix is to rename the fields themselves to userNameTextBox and passwordTextBox and update every reference. Keeping the old fields and adding aliases or local variables is the obvious alternative, but it is worse. The designer-declared fields are what the mode-switching code toggles, and what the test driver looks up through Get<TextBox>(name). An alias would leave two names for one control, and the test lookups would still use the misleading one. The labels sourceFileLabel and outputLabel have the same problem, but I'll leave them for now to keep this change small. They only toggle visibility and are not read as data.

The rename has to reach every file that touches these controls, not just this handler file: the field declarations next to passwordLabel and mailboxLabel, the designer or initialisation code that creates and names them, the mode-switching code that hides them when browseButton becomes visible, the other handler that re-enables them alongside domainTextBox and filterTextBox, and the ServerTargetTests driver that fills them in by name. If the designer sets a Name property, that string has to change as well, because the test driver finds controls by name and would otherwise fail at runtime, not at compile time. I still need to search resource files and any other name-based lookup for leftover occurrences of the old strings.

Behaviour must stay the same in every detail. The blank check still trims both fields and shows the same message. The Office 365 branch still passes an empty domain to NetworkCredential. The on-premises branch still also requires domainTextBox and builds the same client URL. The separator logic still tries "@" first and falls back to "\". With "user@domain" the domain is taken after the separator, and with "DOMAIN\user" it is taken before it. A name with neither character goes in whole as strCredential. The password is still passed untrimmed, even though the blank check trims it, and the rename does not change that.

Before a worker thread starts, the fields are disabled together with browseButton, and domainTextBox is disabled too in the on-premises path. I'll keep that grouping so the enabled-state transitions come out the same. While making the edits I also want to make sure no reference is swapped by accident, since the compiler will not catch a user/password mix-up.

For tests, the existing server-target test, updated to set userNameTextBox to the user and passwordTextBox to "secret", should pass unchanged against the local endpoint, with both all-mailboxes settings. It would also help to pin down the credential split through the renamed control: one case each for "user@domain", "DOMAIN\user" and a plain name, checking that the user and domain reach GetEWSClient in the right places. A further check that both controls are hidden in file mode and shown in server mode would catch any missed Visible toggle.